The test project carries several identical copies of the same helpers. The routine that finds the newest key in a query result exists in three test classes. The routine that runs one scan of the collector service with its timer stopped exists in two. These copies can drift apart, and a fix to one will not reach the others. Each helper should live in one place that every test class uses, and the tests should keep doing exactly what they do today.

The collector service test class has its own private ScanOnce. It builds a CollectorService, uses reflection to find the private timer1 field and stop it, calls the private Work method once, and then runs the callback. The class also has a private Newest, which takes the maximum of a key column over the first table of a DataSet. AccessDaoTests already holds the same Newest, still private, with a comment explaining why it exists: these DAOs leave the new key unset after Add. ReportWindowsTests has a third, internal copy, and the AddHost helper calls that one. CollectorWindowsTests in Tests.ReportPlugIn has its own ScanOnce. I keep AccessDaoTests as the single home for Newest, since that is where the reason for it is written, and change it from private to internal. I delete the copy in ReportWindowsTests and point AddHost at AccessDaoTests.Newest.

In the collector service tests I delete both private helpers and bring in AccessDaoTests and CollectorWindowsTests with using static, so the existing calls still resolve. The System.Reflection import is then unused and goes. The ScanOnce in CollectorWindowsTests probably passes the callback one argument, so the lambda becomes scan => and ignores it. I still need to check what that argument is, and that its ScanOnce really stops timer1 before calling Work, as the local copy does. If it does not, the test could race the timer. Nothing new is being tested here. The existing tests that add tasks and hosts and then scan should pass as before, which confirms the shared helpers behave the same as the copies they replace.